The audio entry check named isEmpty returns true when an entry actually has a file, so every caller has to read it backwards, and one place needs a comment to explain this. Make isEmpty mean what it says without changing which sounds, atoms, BGM or voice actions run. Also, copies of stage audio data must not share sound entries with the original.

Right now ValueData.isEmpty returns file != string.Empty. The callers here work around that. The sound loop, the atoms check and the BGM log check all call isEmpty() to mean "has a file", and a comment admits the convention. The voice branch uses !isEmpty(), which under the current meaning fires when the voice file is empty. Fixing only the method would silently invert all four sites. So I change isEmpty to compare with ==, then negate the sound, atoms and BGM checks and drop the negation on voice. Each branch keeps its present runtime meaning, and the comment becomes unnecessary. Other isEmpty callers in the project still need a look for the same flip.

Separately, the avgViewAudioData copy constructor adds d.sound by reference. Voice, BGM and atoms are already copied with new ValueData, so sound entries are the only ones shared between copies. I copy each entry the same way. Tests should confirm three things: isEmpty is true for string.Empty and false for "Stop", a sound, atoms or BGM entry with a file is still acted on, and changing a copied sound entry leaves the source unchanged.